When a player's nick or the configured game name contains a double quote or a backslash, the score submission body sent to the service is malformed JSON and the service cannot parse it. Any name should produce a valid body so scores still get recorded.

BuildJsonBody writes the request body by hand with a StringBuilder. It places record.Nick and gameName directly between quote characters, so a quote ends the string too early and a backslash starts a bogus escape. Control characters such as a newline or tab are also not allowed raw inside a JSON string, and this code lets them through as well. The comment in the method even admits the flaw. Score is numeric, so it does not need any of this.

I'd rather not switch the whole method to a serializer. The body is tiny and built in one place, so I'll add a small static helper that escapes one string and call it for both fields. It backslash-escapes the quote and the backslash, writes any character below space as a \u escape with four hex digits, and passes everything else through unchanged. I'll also update the comment. A test should feed in a nick containing a quote, a backslash and a newline, then check that the body parses back to the same values.